The Viewpoints file sits inside the namespace Priteza.Datamodel.Viewpoints and imports Priteza.* namespaces by relative name. These imports can bind to the wrong namespace when a nested "Priteza" namespace or type exists. The imports should resolve unambiguously from the root, consistent with the other Datamodel files.

Inside namespace Priteza.Datamodel.Viewpoints, the file imports Priteza.Datamodel.Architect, Architect.Murals, Regions, Geom2D, Geom2D.Shapes and Geom3D. Because the using directives sit inside the namespace block, the compiler looks up names in the enclosing namespaces first. If any namespace or type named Priteza is reachable along that path, these imports could bind to it instead of the top-level Priteza. Other Datamodel files are being moved to the global:: qualified form, for example Murals, DinDoors and DoubleWindow, so this file should follow the same convention. Moving the usings outside the namespace would also work, but qualifying them keeps the file's layout and stays consistent with the neighbouring files.

The only edit is to prefix each of the six directives with global::. The set of imported namespaces does not change, and System.Drawing stays as it is. I still need to check whether any fully qualified Priteza.* references in the body of this file need the same treatment, as happened in DoubleWindow. There is no runtime behaviour to test. The check is that the project compiles and every type still resolves to the same symbol as before.